On the advanced project search page, pressing Clear or Search right as the page opens, before its filter lists have finished loading, fails. Both commands should work at any moment, and the page should still go on to finish loading.

The constructor of AdvancedProjectSearchViewModelBase creates SearchResults and ProjectEntityTypes up front. The Blocs, Floors, Modes, Facades and Types filter lists are probably only assigned once the asynchronous load finishes. Until then they are null. Clear and Search most likely walk these lists, for example to reset or read their selections, so running either command before IsLoaded is true hits a null collection. I give each of the five lists an empty ObservableCollection in the constructor, next to SearchResults. Adding a guard in every command that reads them would spread null checks around the code, while empty collections simply make Clear and Search do nothing with them. I still need to check whether the load step replaces these properties or fills them in. If it replaces them, the bindings must see the change notification.

The test builds AdvancedProjectSearchViewModel, asserts IsLoaded is false, runs ClearCommand and then SearchCommand, and waits until IsLoaded becomes true. That confirms neither command throws early and that the later load still completes.